Across the weld-material pages (weld type base info, stock-in, stock initialization, bake records, using plans), every call to the system log passes the subsystem as a bare string "7". That magic value says nothing about which system it means, and it cannot be found or changed in one place. We want these log calls to name the weld-material system code through the shared constants the rest of the project uses. What gets written to the log must not change.

Right now each add, update and delete path in these WeldMat pages calls BLL.Sys_LogService.AddLog with the literal "7" as its first argument, followed by the project id, the user id and a Chinese description such as "删除焊材类型" or "添加焊材类型". In the weld type page alone there are four such calls: the single delete from hfFormID, the per-row delete in the batch loop, and the add and update branches of save. The literal is repeated across many files, so if the system code were ever renumbered someone would have to grep for "7". That is fragile, because "7" is a common string.

The project keeps its fixed codes in BLL.Const, so I'm adding a System_7 entry there and pointing every call at it instead of introducing a local constant per page. I'm not changing the log service signature to take an enum. That would touch every caller in other subsystems too and is a larger refactor than this cleanup needs. Some files already import the BLL namespace, and those can write Const.System_7. The others keep the fully qualified BLL.Const.System_7. Either form resolves to the same member. I need to check that each file using the short form actually has a using for BLL.

The constant's value must be exactly "7". Then the stored log rows, and any filtering or reporting keyed on that system code, behave identically. Nothing else about the calls changes: the arguments, the messages and where they run inside the loops stay the same. So the batch delete still logs once per deleted row. A test only needs to pin that Const.System_7 equals "7" and that the projects still compile. Ideally it would also check that a delete writes a log row with system code "7".